The confirm converters in the SequenceSetupLibrary, one per protocol version, each build and read device confirm messages with their own version's message library. Here that is MessageSetup4_13Library in the V4_13 converter, and likewise 4_0, 4_7, 4_9 and 3_7 elsewhere. The SDK is moving to a single message schema, MessageSetup5_2Library, so that the sequence layer deals with one set of AppReqExtConfirm and AppResExtConfirm types. The V4_13 confirm conversion should take and return the 5_2 message types. Its mapping of Session, ApplicationRegistration, Item and Result between device and SDK should stay the same.

Right now ToResSdkIF in the V4_13 converter accepts MessageSetup4_13Library's AppResExtConfirm and copies the device reply paths into a new SDK ResConfirm. ToReqMessage constructs a new MessageSetup4_13Library AppReqExtConfirm and fills it from ReqConfirm using a string path table. The other version converters are switching to MessageSetup5_2Library. If this one stays on 4_13, callers that now hold 5_2 message objects will not compile against it, or will need per-version casts.

The fix is to change the types only: the parameter type of ToResSdkIF, the return type of ToReqMessage, and the declared and constructed type of output. The path tables stay as they are. CopyValue matches fields by name strings such as "AppReqExtConfirm.ApplicationRegistration" and "ReqConfirmNS.Item", so those paths must still resolve on the 5_2 classes. That probably holds, since the other converters keep the same names, but I should check that 5_2's AppReqExtConfirm really has Session, ApplicationRegistration and Item and that the response side has Result and Item. Otherwise the copy could skip or fail at runtime without the compiler noticing. I am not adding an adapter layer or keeping a 4_13 overload, because the goal is one schema.

Every caller of these two methods in the V4_13 sequence code needs checking so it passes and receives 5_2 types, and the project reference to 4_13 may become unused. A test should round-trip a ReqConfirm through ToReqMessage and assert that Session, ApplicationRegistration and Item land on the 5_2 message. It should also feed a 5_2 AppResExtConfirm to ToResSdkIF and assert that Result and Item come through.